Test teardown for the fake publisher's UI thread is unreliable. Disposing the publisher marshals an exit call onto its control's thread, and that can hang or throw. Disposal should stop the background message loop cleanly without depending on cross-thread invocation.

Today the test helper starts an STA background thread that forces creation of `handler.control`'s handle, signals `ready`, and then blocks in `Application.Run()`. Disposal calls `publisher.control.Invoke` with `Application.ExitThread`. `Invoke` is synchronous, so it blocks if the loop is not pumping. It throws if the handle is gone or the control is disposed. Teardown then depends on the state of the control and its thread, and a failure there can probably mask the real test result or stall the run.

I'd rather have disposal just flip a flag. I'm adding a `volatile bool serving` on the publisher, true by default. Dispose sets it false. The thread loops on `Application.DoEvents()` with a short `Thread.Sleep(10)` until the flag clears. `volatile` is what makes the write visible across threads. Work posted to the control still gets pumped while serving. After the flag clears, the loop can run at most one more pass before it exits, and `IsBackground` still covers the case where the thread is never stopped. A test should pin down that disposing the publisher returns promptly and never blocks or throws.